The daily campaign check in the gameplay spawner still compares the race against an old enum member that no longer fits the current CampaignRace layout. Other screens now treat DailyMonday as the first daily race. So daily campaign detection can disagree between files, and monster stats may be adjusted for the wrong races. Gameplay should recognise daily campaigns by the same boundary everywhere else uses.

The spawner decides whether a race is a daily campaign by testing Race >= CommonGlobal.CampaignRace.DailyCampaign_1. It does this in three places: once when building monster data for a wave, and twice in the hero instantiation paths. Each time, a true result sends monsterData through AdjustMonsterDataForDailyCampaign. The fog control, the level info screen and the replay logic now all use DailyMonday as the start of the daily races. So the cause is a stale boundary name. Because the check is an ordinal comparison, a boundary that no longer marks the first daily race would skip the daily adjustments, or apply them to ordinary campaign races.

I'll move all three comparisons and the explanatory comment to DailyMonday and keep the >= semantics, because the enum's order is still the contract. A shared helper such as IsDailyCampaign(race) would remove this kind of drift. That is broader, though, and the other files inline the same comparison, so I'll keep to that form. I still need to check that DailyMonday sits below every other daily race value in the enum. A test should confirm that DailyMonday and later races get the adjusted monster data, and that the last race before it does not.